The TObjectField code and the related field-definition and collection classes are full of redundant casts to object around arguments, comparisons and return values. The casts add noise and make the logic harder to follow and review. This code should read cleanly without them, and every code path, from string formatting and owner checks to field creation, must behave exactly as it does today.

In TObjectField, GetAsString compares this.ig with this.b through object.Equals, and casts both operands to object first. The child-owner check does the same with TComponentHelper.get_Owner(child) and Root. The per-index SetFieldValue call casts the value it gets from VariantHelper.get_Items, and the nested class's CreateField casts the new TObjectField before returning it. Each of these targets a parameter or return type that is already object, so the conversion is implicit and the casts do nothing. The same pattern runs through the neighbouring collection and definition classes, in `(object) x as T`, Owner comparisons, AddObject calls, the format argument array and the CreateInstance factories. I plan to clean these up together so the style stays consistent.

I keep object.Equals and do not switch to `==`. Removing the casts still binds to object.Equals(object, object), which dispatches to the virtual Equals, so the comparison stays the same. Rewriting it as an operator could change what gets compared. The values are only widened, so boxing does not change either. No call should resolve to a different overload, but I still need to check for an overload that takes a more specific type. Tests should confirm that GetAsString still uses list formatting only when the child list is non-empty, that only children owned by Root go to Proc, and that each variant element is written to its own index.